The console harness's per-frame status line shows health, sprint, the human counter, the player's position and the camera's position. It never shows where the humans and zombies are. Tuning zombie speed and human vision and run speed means judging chases blind. The status output should also list every human's and every zombie's position each time it prints.

Today `show` prints the HUD texts, the player's position (or "gone") and the CameraController's position whenever a game is running. Nothing reports the NPCs, yet the level tuning is changing. Zombies' agent speed goes from 3 to 3.5, and human vision drops from 10 to 8 and run speed from 4 to 2.5. I want to watch whether zombies actually close in on humans. The bodies are already tagged "Human" and "Zombie" as `body` builds them, so I can gather them by tag with `GameObject.FindGameObjectsWithTag` rather than by component type. That also catches humans turned into zombies through the zombie prefab, because they carry the Zombie tag.

I'll add a small helper that joins the transform positions with spaces, using System.Linq. Its output goes on a second, indented line after the existing one, so the HUD line's format stays as it is. If no object carries a tag, the list is just empty, which is fine. A test should check that the extra line appears in the game branch, and that it lists as many positions as there are tagged objects.